The shell overlay status for a path that no watched folder covers is wrong today. If nothing is watched, or the path lies outside every watched folder, the shell service reports it as "Ignored". That is the same status used for files the user or policy deliberately excludes, so the explorer integration shows an excluded-file state on unrelated files. These paths should report "NotMonitored" instead. A synced file inside a watched folder should still report "Synched". Tests should pin down all three cases.

In ShellService's instant-status lookup there are two early exits. One fires when the watched-folders response has no data or an empty list. The other fires when no folder contains the path, where a match means the path lies strictly under the folder's path. Both exits return FilesystemEntryInstantSyncStatus.Ignored. Ignored should mean "inside a watched folder but excluded", so these callers get the wrong meaning. The enum already has a NotMonitored value, and both exits should return it.

I could add a new enum value or do the folder check in the shell extension. I won't, because NotMonitored already says exactly this and the service is the one place that knows the watched set. I'll leave the later branches alone. That covers the discovery-in-progress case and the stored-state lookup. Anything that reads Ignored to decide overlays probably needs a look, to be sure it doesn't rely on unmonitored paths coming through as Ignored.

The test goes in the folder backup job suite. It resolves IShellService, turns on ClientPolicy.ShellExtensionsEnabled, and calls GetInstantSyncStatusAsync through the message factory. First it writes a.txt and checks that before any folder is added the status is NotMonitored, which hits the empty-list exit. Then it adds Root and waits for one cloud file, and checks that a.txt is Synched. Finally it checks that the temp directory, which is outside every watched folder, is NotMonitored, which hits the no-match exit.